When a recording comes back as a mixed-audio blob whose selected recordings span a time range that is new, the job sometimes treats it as already processed and skips it. Specifically, a range whose start matches one existing interaction and whose end matches a different one (say 0–60, when 0–2 and 2–60 already exist) is skipped wrongly. A whole-call transcription should produce its own interaction. Exact repeats should still be skipped, so that reprocessing the same audio never creates duplicates.

Right now the duplicate check in the webjob builds interactionsInTimespan by testing start and end independently. A metadata entry counts as existing when any stored interaction for that RecordingId has the same RecordingTimeSpan.Start and any interaction, possibly a different one, has the same RecordingTimeSpan.End. So after the 0–2 and 2–60 segments are stored, a 0–60 request matches on start through the first and on end through the second, and it is silently dropped. The comment over that check even states this behaviour.

The fix is to require a single interaction that matches both start and end. I don't want something looser, such as overlap detection or comparing by ConversationId alone, because the wanted behaviour is that an identical span repeats as a no-op while any new span gets its own interaction. Matching exact (Start, End) pairs on one record expresses exactly that. An edge case: two stored interactions with the same start but different ends are still distinct, and that is fine. The comment should be rewritten to match the new rule.

The existing webjob integration test needs extending. Its upload helper currently hardcodes first and second, so it should take the selected recordings as a parameter. A third recording, whole (0–60), shares the same RecordingId. The test should assert that re-uploading first and second leaves the count at 2, then upload whole and wait for 3 interactions. Because two interactions then start at 0, sorting must add ThenBy on End so the order is deterministic. The 0–60 one sits in the middle with all three utterances, and the 2–60 one comes last.